Map symbols are pooled and reused. When a reused symbol is set up without a tracked object, it keeps following whatever it tracked before. When that old target is lost, it can even release the marker for a different entity. A symbol spawned without a target should not track anything.

Right now SetTrackingMode returns early when trackingTarget is null and leaves tracking, trackedObject and OnTrackedObjectLost unchanged. The caller that builds a symbol for an entityID only calls SetTrackingMode when it has a tracked object. The symbol appears to come from a pool, since the comment speaks of releasing the marker back to the pool through DestroySymbol. So a recycled instance probably keeps the previous owner's target and callback. The stale DestroySymbol callback could then fire with the old entity ID when the old target disappears.

I am making a null target mean "stop tracking" and clearing all three fields, rather than adding a separate reset method. The existing entry point already takes the target, so a null argument is the natural signal. The caller then gets an else branch that passes null for both the target and the callback.

A test should check two things. A symbol that first tracks an object and is then set with null no longer follows it. When that old object is destroyed, the lost callback is not invoked.